The form's helper methods carry a lot of needless ceremony. Variables are declared on one line and assigned on the next, temporaries exist only to be returned or reassigned, casts do nothing, and a loop bound has redundant parentheses. The status-trimming block also has a misindented line that makes it hard to read. I want these spots tightened into direct, readable expressions without changing any behaviour: the same float/short conversions, parsing, time handling, status-box trimming, port listing and row counting. This is a cleanup pass. Other files in the project are getting the same treatment.

Right now several small helpers in this form are padded with throwaway locals. GetInt16FromFloat takes the bytes of the float, calls BitConverter.ToInt16 at offset Position * 2 into a temporary, and returns that temporary. UpdateData2Buffer declares temp_float and assigns float.Parse(data) on the next line. GetFloatValue does the same with GetFloatFromInt16. GetTimeValue declares temp and sets it to 0 separately. The status box trimming copies TbGlobalStatus.Lines into temp0, skips one into temp1, and assigns back, with the last line oddly indented. The port loop casts each string to object before Items.Add, and the row loop writes its bound as (count).

None of this is a bug. It just costs readers attention. I plan to collapse each pair into a single declaration-with-initializer or a direct expression. GetInt16FromFloat becomes one return of the BitConverter call. The trim becomes TbGlobalStatus.Lines = TbGlobalStatus.Lines.Skip(1).ToArray(). I drop the (object) cast because Items.Add already accepts object and the string converts implicitly. I keep the existing comments, since they still describe what each piece does.

I also need to confirm the semantics are identical in each spot. Evaluation order is unchanged everywhere. float.Parse still runs before either buffer is written, so a parse exception leaves PointDataRead and PointDataWrite untouched, as the comment says. ToInt16 still throws for a Position other than 0 or 1. In GetTimeValue, temp still starts at 0 before the try, so whatever the catch path returns stays the same. The Lines getter still produces a fresh array, so skipping and reassigning behaves exactly as before, with the same 100-line threshold. I am deliberately not touching the trim strategy itself or the culture-dependent parsing. Those are separate questions, and folding them in would muddy a purely mechanical change.

The same tidy-up applies elsewhere in the project. In WriteValue, the WriteValue local merely aliases inputvalue. In the serial read loops, Convert.ToInt32 around a byte operand and Convert.ToString around a string are no-ops. Byte arithmetic already promotes to int, so the shifted sum and the short cast give the same results.

Tests should pin down behaviour rather than form. GetInt16FromFloat(1.0f, 0) should give 0 and position 1 should give 16256. UpdateData2Buffer should round-trip a value into both halves of the chosen buffer and throw on empty text without writing anything. GetFloatValue should keep its two-decimal versus whole-number formatting for 2.5, -2.5 and integers. The status box should stay trimmed once it has more than 100 lines.